The leaderboard view misbehaves in two ways. If fetching leaderboard entries from the server fails, the exception escapes the refresh and is unhandled, when the view should simply keep what it already shows. When the leaderboard is cleared, the displayed items stay stale, because only the raw list is emptied. Both should leave the view consistent and stable.

The refresh method awaits `ClientService.Tests.GetLeaderboardAsync` with the selected jump type, result term, attribute id, leader count and time range, then prunes history rows from `RawItems` and merges in the new entries. Nothing guards the await, so a network or server failure propagates out of an async UI method and probably ends up unobserved or crashes. I plan to wrap only the fetch in a try/catch and return early on any exception. That way `RawItems` is left untouched rather than half-pruned, because the history removal happens after the fetch. Catching more widely, around the whole merge, would hide real logic bugs, so I keep the scope narrow. Whether failures should be reported to the user still needs a look; for now the view silently keeps its old state.

The clearing method empties `RawItems` and raises `OnPropertyChanged("RawItems")`, but it never rebuilds the derived view. So whatever `_UpdateItems` produces keeps the old rows. I add a call to `_UpdateItems()` after the clear. A test should check that a throwing client leaves the existing rows intact with no exception raised, and that clearing yields empty displayed items.